Many forms keep their own long-lived OleDbCommand field. Each one wires the field to the shared connection and then, for every query, clears its parameters and re-adds them one by one by hand. This boilerplate repeats across the voucher-type, company-voucher, purchase, customer and shop forms. It is easy to get wrong, for example by adding parameters in the wrong order or forgetting the clear. The wanted outcome is that forms can issue a parameterised query in one short, consistent call, with no per-form command state to manage.

In frmVoucharTypes the constructor currently sets cmd.Connection = dbclass.OleDbCon on a field-level OleDbCommand. Both the grid-loading method and the save method then overwrite cmd.CommandText, call Parameters.Clear, and AddWithValue each value. The parameter names like "@companyname" are cosmetic, because OleDb binds positional "?" markers in the order they are added. The shared mutable command is the real cause of the repetition. Every use has to reset it, and any forgotten Clear would leak stale parameters into the next query.

I'm moving this onto dbclass as a helper, Command(sql, params values). It builds a command on the shared connection and adds the values in order, so call sites become a single expression. That fits how the forms already reach the database through the db instance, e.g. db.insertVoucharType and db.getRecord. It also avoids another static utility. I'm choosing a fresh command per call over keeping the field and adding a reset method, because a fresh command removes the state entirely. The argument order must match the "?" order exactly. In the duplicate-check query that means type first, then cboCompanyName.Text. In frmCompanyVouchar, name and company are repeated for the not-exists subquery.

The same rewrite applies to frmCompanyVouchar, frmPurchaseTransaction, frmPurchaseByCompany, frmCustomer and frmAboutShoppe. frmAboutShoppe can drop its System.Data.OleDb import, but forms that still construct OleDbDataAdapter keep it. A test should pin down two things: that values bind positionally, and that the duplicate count check in frmVoucharTypes still rejects an existing type for the same company.